The marble game tests only exercise one full round: shoot into a red run, check the removal, the combo and the end-of-round summary. The rules underneath that path have no coverage: how a colour set is measured when a marble stops colliding or a spacer sits in the run, how queued marbles of the same colour are taken, what a chain split between two colours does, the bonus for clearing a whole path, and how gap shots and chain streaks score. I want tests that pin each of these down, so that later scoring or movement changes cannot quietly alter them.

The existing round test sets up its shot by hand. It finds the marble above the cannon, looks up its block on the first move path and recolours the eleven elements around it: red within three places, green beyond. It loads the cannon red and clicks the game canvas at the cannon's x and the target's y. The new scenarios need the same shot with different outer colours, so copying that block into every test would be wasteful. I'll move it into a static helper that takes the colour before the red run and the colour after it, and returns the target. The round test calls it with green on both sides and behaves exactly as before. I'm also correcting the test name, which says "Combos" when the test checks a single combo.

The split-chain case is why the helper needs two colours. With green before the run and blue after it, removing the reds leaves two blocks whose facing ends do not match. After a second the path should hold two blocks. The front one, `marbleBlocks[1]`, should be fixed-speed and not magnetized, and its `startDistance` should stay put over the next second. Five seconds later the rear should have caught up and the path should be down to a single block. No combo should have counted, so `comboStreak` stays 0. The score should be 80, which is probably the eight red marbles at ten points each.

For set measurement I'd rather build a `MarbleBlock` directly from spawned marbles than try to reach these states by shooting, which would be fragile. The block is red followed by green, green, green, blue, green. Asking from the middle green should give a length of 3 starting at index 1, not waiting. If the marble at index 2 is made a non-collider, the set seen from index 3 should shrink to 1 starting at 3. If a green spacer is inserted before the blue, the set from index 1 should grow to 4 and report `waiting`. The same block feeds `GetColorSetInfo`: green should show two sets with a maximum length of 4, and red a maximum of 1. On the queue side, with blue, green, green queued, asking for red should fail and take nothing, while asking for green should succeed, take 2 and leave only blue.

For the path-clear case I empty the colour queue and recolour every path element red, then shoot red into it. I run at most twenty one-second steps, stopping once the game ends, so a regression fails the test instead of hanging it. The expectations are an empty remaining block, a `pathBonus` of at least 1000, and a score equal to the element count plus the shot marble at ten each, plus the bonus. After a few more seconds the summary's path label should show the bonus rounded and comma-separated.

The gap and chain tests drive a fresh `MarbleGameSession` directly. A gap shot with a gap count of 0 pays nothing. With a count of 2 and a distance of 60 it pays, and `playerGapShotBonus` reads 1000. With a count of 1, a distance of 300 scores 375 and a distance of 2000 scores 10. For chains, the first four calls return false and the fifth and sixth return true. That leaves `playerChainBonus` at 210 and `chainStreak` at 2. After `resetChainStreak` the next call returns false and the score is still 210.

No production code changes; these tests rely only on existing APIs. I still need to check that the file has the usings for `Dictionary`, `List` and LINQ's `Single`. I also need to confirm that a parameterless `StartRound` overload exists, or add one to the test base.